When a value is typed into column 40 of the event grid, it is read as hexadecimal even though the grid shows and edits it as decimal. The wrong low nibble ends up in evento4 ev_data.data. The cell should be read as the decimal number it shows, so that what users see is what gets stored.

Right now, when Cells[40] is not empty, the code passes its text through myLib.general.ConvertAny2Any from base 0x10 to base 10. It then turns the result into a byte and ORs it with data & 240, which keeps the high four bits. The grid presents this field as decimal, so a cell holding "10" is read as 0x10 = 16. That sets bit 4 and corrupts the high nibble instead of giving 0x0A. The fix is to call Convert.ToByte on the cell text directly, the way I expect the other decimal columns in this routine work. I won't add a reverse conversion in the display path, because the displayed form is already the one we want. The comment needs rewriting to describe decimal input, for example "010" with data at 0x30 giving 0x3A.

Edge cases: an empty cell still skips the write. A value above 15 is not masked before the OR, so it would still spill into the high bits. I should probably check how the grid limits input for this column. Non-numeric text now makes Convert.ToByte throw. I should also check the code that fills Cells[40] from ev_data.data to confirm it writes decimal. A test should pin down that "010" over 0x30 gives 0x3A, that "15" gives 0x3F, and that an empty cell leaves the data unchanged.